In RefreshRectSize, the locals that size the tip frame have vague names (_preX, _preY, _orginX, _orginY, _temp), and "orgin" is misspelled. This makes the wrap and height arithmetic hard to follow. Rename them to say what they hold, and keep the behaviour exactly the same.

RefreshRectSize reads the text's preferred width and height. It sets a frame width of fontSize times 17 and a frame height of one fontSize. If the preferred width meets or passes the frame width, it takes the ceiling of their ratio as a row count and sets the height to fontSize times rows plus the font's lineHeight. Otherwise it shrinks the width to the preferred width. The result goes to the sizeDelta of farme's RectTransform. Nothing here is wrong. The names just hide the intent: "orgin" reads as "origin", "_temp" is really a line count, and "X/Y" obscures that these are widths and heights.

I'm renaming to _preferredWidth, _preferredHeight, _frameWidth, _frameHeight and _rows. I'm only renaming, with no other cleanup. The preferred height stays unused, and the odd "farme" field name is left alone, since it is probably referenced or serialized elsewhere and changing it could break the inspector binding. A check should confirm that short and wrapping texts produce the same sizeDelta as before.